The row-to-`ConciliacaoModel` import in the controller is hard to follow because its local variable names do not match what they hold. The value read for the model's `ValorPresente` is called `_nome`. The value read for `TaxaCessao` is called `_dataBoleto`. The date parsed from the forecast column is stored in `dataVencimento`, even though a separate `_dataVencimento` is read from another column. I want the names to match the fields they carry, so anyone checking column mappings or the due-date rule can see what goes where. Behaviour must not change.

The loop reads each spreadsheet row by fixed column offsets minus `posNIndexNetto`, parses some cells as decimals and dates, and builds a `ConciliacaoModel`. Column 14 goes into a local named `_nome`, is parsed into `_valorLiquidoConvert`, and ends up in `ValorPresente`. Column 27 goes into `_dataBoleto`, is parsed as a decimal into `_dataBoletoConvert`, and ends up in `TaxaCessao`. The forecast date string `_dataPrevisao` from column 20 is converted into a local called `dataVencimento`. That local drives the day difference and then `DataVencimento`. Meanwhile `_dataVencimento` is read from column 21 and is not used in the lines I'm touching.

None of the names is technically wrong for the compiler, but each one misleads a reader. A "name" that is parsed as a decimal and stored as a present value makes a reviewer think the column index is wrong. A "boleto date" parsed as a decimal rate looks like a type bug. Having both `_dataVencimento` and `dataVencimento` refer to different columns is the worst case. Someone reading the due-date rule would assume it uses column 21 when it actually uses the forecast column.

I'll rename each local after the model property or source column it represents. That gives `_valorPresente` and `_valorPresenteConvert`, `_taxaCessao` and `_taxaCessaoConvert`, and `dataPrevisao` for the parsed forecast date. That last name also matches the existing comment, which already talks about the occurrence date and the forecast date. I could add comments next to the old names or inline the parsing into the initializer instead. Comments would sit beside names that still say the opposite. Inlining would bury the `TryParse` calls inside the object initializer and make the column reads harder to scan. Renaming is the smallest change that makes the code describe itself.

This is purely a rename, so I have to keep every column index, every `TryParse` and `Convert.ToDateTime` call, and the `dias > 4` comparison exactly as they are. The renamed date feeds both `Subtract` and the conditional assignment, so both uses change together. Existing edge behaviour carries over untouched. A decimal cell that fails to parse still yields zero. An empty date cell still reaches `Convert.ToDateTime` the same way as before. These locals are scoped to the loop body, so nothing outside should need edits, though I'll still grep for the old names in case they are referenced somewhere I don't expect. Whether column 21 should play any part in the due date is a separate question worth a look, and it's out of scope here.

A test should pin the mapping so the rename cannot quietly drift. Build a row with distinct values in columns 13, 14, 16 and 27 and assert they land in `ValorNominal`, `ValorPresente`, `ValorPDD` and `TaxaCessao` respectively.

For the date rule, one case should put the forecast date five days after the occurrence date, and `DataVencimento` should equal the forecast. Another should put it exactly four days after, and `DataVencimento` should equal the occurrence date, which covers the boundary of the `> 4` check. It's also worth a nonzero `posNIndexNetto` case to confirm the offsets still shift together.